Copying an expression with the deep option reproduces only one level of operands below the node. Nested sub-expressions stay shared with the source, so editing the copy can change the original. Separately, when no matching expression is found for a referenced column while building a binding expression, the null reaches a constructor and throws. Users should get a clear model error naming the binding instead.

In the deep branch of the copy routine, the left and right operands are copied with Copy(esNew), which is the shallow form. The comment admits the result: only one level below the node is new, and everything deeper is still shared with the source tree. The fix is to pass the deep flag on to both child copies (Copy(esNew, true)). Copy then recurses down the whole operand tree, and null operands stay null because of the existing checks. A test should deep-copy a tree at least three levels deep, change a grandchild in the copy, and check that the original does not change.

In the binding-building code, when exp1.RefColumn is set, exp2 comes from FindMatchingExpression(c, rightExpressions). That method returns null when no pass finds a candidate, and today nothing checks for it, so the null later becomes an operand and the constructor throws. I want the model error path used elsewhere: Project.Throw with a CodeFluentException on parent, using SR.Key_ParametersNotMatchingParameterType with the entity's ClrFullTypeName, the operation, the binding's DisplayName and the ItemProperty name, and then return null. Whether callers of this method handle a null return still needs a look. I also update the comments in both places so they describe the new behaviour. A test should set up a binding whose referenced column has no match and assert the model error is reported instead of a constructor exception.